A few spots in the dynamic mask code use cryptic local names: the pressure cutoff read from the "trashhold" app setting is held in `thr`, the angle helper's deltas are `yy` and `xx`, and the leg split builds a `legs` variable only to return it on the next line. This makes the code harder to read and review than it needs to be. I want these spots cleaned up so the intent is obvious at a glance, with no change at all to behaviour. The config key name stays as it is, since deployments depend on it.

The center-of-pressure loop reads the "trashhold" setting with int.TryParse into a local called `thr`, falls back to -1 when the value is missing or not numeric, and then keeps only points whose Pressure is greater than it. The angle helper computes `yy` as 32 - secondPoint.Y - (32 - point.Y) and `xx` as secondPoint.X - point.X, then returns the negated Atan2 of them in degrees. At the end of the leg calculation a LegsHolder is built with an object initializer, assigned to `legs`, and returned right after. None of this is wrong. The names just hide what the values are.

I'll rename `thr` to `threshold`, and `yy`/`xx` to `dy`/`dx` because they really are coordinate deltas, and I'll return the LegsHolder initializer directly. I'm leaving the "trashhold" key string alone. Renaming it would break any existing config that uses that key. I'm also keeping the odd 32 - ... form of the Y delta. It could be simplified to point.Y - secondPoint.Y, and the comment already says the 32 terms cancel, but rewriting it is a separate, riskier edit and not a pure rename. The argument order into Atan2 (dy first, then dx) and the negation stay the same, so the 45° example in the comment still holds.

Every changed name is a local, so nothing outside these methods needs to change. The existing tests should pass unchanged. If I add coverage, it should check three things. First, the threshold fallback: with no setting, the cutoff is -1, so points with pressure 0 are included along with positive ones. Second, the angle from (0,0) to (10,10) comes out as 45. Third, the returned LegsHolder still has first plus second equal to 100 and the same associated objects and leg masks.